Restarting after a win on level 2 must bring back a clean level 2, with the Hat where it started. Today the test covers only level 1, and that level has no Hat. A stale level could still push the new level's Hat for a frame and leave the restarted board different from a fresh one. The test should catch that.

The restart test loads level 1 through Kit.Game(1). It checks that ResetGameByOver rebuilds "Level1(Clone)" after a frame, that a later reset after WinMidddle.Instance.GameWin() is ignored, and that tapping "Restart" removes the old instance at once and shows "第1关". Level 1 has no Hat, so nothing checks whether leftover objects from the old level act on the new one. If the old level were only destroyed at end of frame, its Hat could still push the new level's Hat. The test checks that the old reference is null right after the tap and that the clone exists, but never where any Hat ends up.

I'll move the test to level 2 and record Kit.At("Hat") right after loading. After the Restart tap I'll assert that the old level reference is already null, that "Level2(Clone)" exists, that the Hat sits at the recorded spot, and that the text reads "第2关". The win-state and winGO checks stay the same. Whether the restart path destroys the old level immediately, and not deferred, still needs a look in the game code. I'll add a short comment saying that the old level is gone before the next frame, which is the ordering that keeps its Hat from pushing the new one.